When an AI car collides while stopped or barely moving, the damage calculation divides by its current move speed, which can be zero or tiny. This yields infinite or huge damage, or NaN HP. Collision damage should stay finite and sensible at low speeds.

In OnHandleCarCollisionEnter, DamagePoint is built from the dot product of the other rigidbody's velocity and our mRigidBody.velocity, divided by mCurrenMoveSpeed. That quotient is subtracted from mCurrenMoveSpeed, the absolute value is scaled by an angle term from mCarMoveDirector and the contact normal, and 10 is added before the whole thing is negated. When mCurrenMoveSpeed is zero, the division gives infinity or NaN. When it is a small fraction, the quotient is enormous. SetHP then receives garbage, which can probably kill the car instantly or corrupt mHP.

The smallest fix is to clamp only the divisor with Mathf.Max(1.0f, mCurrenMoveSpeed). Speeds above 1 compute exactly as before, and slower ones are treated as 1. I prefer this to an early return or a zero check, because a slow car still takes the base and angle-scaled damage. A test should collide at zero speed and confirm DamagePoint is finite, and collide above 1 and confirm the result is unchanged. CollisionInfo.rigidbody can be null against static geometry, which is a separate issue I leave alone.